Timers can't be reliably found by name the way cameras and other named items can, because the name lookup doesn't follow changes to the Timers collection. Scripts that look up a timer by name, especially a script run more than once, should get the current, most recently added timer.

The collection-changed handler keeps per-type name hashes in sync. When the camera collection is cleared, it empties _cameraNameHash. On Add it indexes each CameraWithMetaData by name, and on Remove it drops the entry. Timers get none of this treatment, so a lookup of a timer by name does not reflect what is in Timers. I am adding the same three cases for TimerWithMetaData: clear _timerNameHash when the collection being cleared is Timers, index on Add, and remove on Remove.

The one deliberate difference is on Add. The camera branch uses Dictionary.Add, which throws on a duplicate key. AddTimer does not check names, and a script that runs again creates a second timer with the same name. So I write through the indexer, and the latest timer wins. Removal still goes by name alone. If an older duplicate is removed, that also drops the entry pointing at the newer timer, and I need to check whether that case can occur. Tests should check three things: adding two timers with the same name resolves to the second one, removal clears the lookup, and clearing Timers empties the hash.